Several methods in the ribbon main-form code use names that are cryptic or say the wrong thing, which makes the title-bar layout and event handlers hard to follow and easy to break. For example, a variable named as a caption-button edge actually holds the caption buttons' width, a "left edge of caption buttons" is really where the title text starts, and the app icon's X position is called a toolbar margin. Single letters and "temp" are used for buttons, popups, groups and pixels. Please give these locals accurate, descriptive names so the code reads correctly, with no change in behaviour.

The title painting code is the worst case. It computes the caption buttons' width as three caption-button widths plus 4 and calls it captionButtonsEdge, and then calls the point just right of the Quick Access Toolbar (plus 15, or pushed right past the last contextual tab group) captionButtonsLeftEdge. That value is the left edge of the title text, not of the caption buttons, which sit at the opposite side. Both names feed the title rectangle in the DWM branch and the DrawString rectangle in the non-DWM branch, so anyone reading the width expression has to work out what each term means. I am renaming them to captionButtonsWidth and titleLeftEdge, which makes the width expression read naturally as the client width minus the title's left edge minus the caption buttons.

The icon placement at the end of that method has the same kind of problem. maximizedWidth is a 0 or 1 pixel offset, not a width, and qatMargin is really the app icon's X coordinate and is used only once. I will call the offset maximizedOffset and assign the conditional straight to imageX, dropping the extra local. The condition, the 2-pixel value for DWM on major version 10 and above, and the imageY formula stay exactly as they are.

The other changes are single-letter or vague locals. In the help button handler b and p become button and popup; in the QAT candidates loop x becomes candidate; in the caption gradient loop temp becomes pixel, which leaves the outer x and y loop counters alone because they really are coordinates. In the tab selection code the foreach variable g over RibbonGroupInfo becomes group, since g usually means a Graphics object in this class and that is confusing. In the right-click handler t and p were used once each, so I construct the PopupMenu directly from _quickAccessCustomizeControl.Button.Popup and call it popupMenu. In the hit-test message handling ptC becomes clientOrigin, which matches the comment explaining that subtracting it converts screen to client coordinates.

I am not restructuring anything beyond this, such as pulling the title rectangle into a helper even though it is built the same way in both branches. Keeping the change to renames and one inlined temporary means it can be reviewed as behaviour-neutral. Doing more would mix refactoring with layout logic that is sensitive to exact pixel values.

The risk with renames is collisions and shadowing. Before settling on group, candidate, popup, button, pixel, popupMenu and clientOrigin, I need to check that none of these already exists as a local, parameter or field that the new name would hide or clash with in its method. That matters most in the larger paint and message-handling methods. The unchecked short casts and the subtraction order in the hit-test code must stay the same so negative multi-monitor coordinates keep working. The evaluation order in the right-click handler is unchanged, since the popup was read just before being wrapped anyway.

Nothing outside this file should need to change, because every rename is local. Nothing here has a natural unit test, so verifying means building and checking visually: title text placement with and without DWM, with and without contextual tabs, maximized and restored; app icon position; the help button as both a command button and a popup; the QAT customization menu on right-click; and title-bar hit-testing on a monitor left of or above the primary one.